Once the player dies and the game-over overlay appears, clicking Skip (and probably the other ability buttons) still does something: the skip plays its stand sound and the turn logic runs again. After death, abilities should do nothing until the player restarts. The game-over text also has a typo, "Press [R] to to start again", which should be fixed.

Right now AbilitySkipTurn, AbilityCastCross, AbilityCastDiagonals, AbilityCastQueen and AbilityCastVertSpell only bail out when IsTransactionHappening() is true. Nothing checks the game state, so once currentGameState is gameOver a click on btnSkip goes through, plays SFXAbilityStand, and the turn logic moves on past death. The cleanest fix is to guard at the same early return in each ability: also return when currentGameState is not playingPlayer. I could hide or disable the buttons when the game-over overlay shows instead. But that leaves keyboard shortcuts or other callers open, and gating in GameScreen covers every entry point. Energy checks stay where they are and run after the state check.

Separately, ShowGameOverMessage in GameUI has the doubled "to to", so I'm fixing that string. In the enemy-turn test that already drives the player to death, I'll tighten the label assertion to the full corrected sentence. Then I'll click GameUI/btnSkip, wait, and assert that no SFXAbilityStand is printed and that the state is still gameOver, before the existing R-restart check.